Regenerating spreadsheet calcs for an air cooler has two faults. If any calc in the workbook has no entity attached, the clean-up step fails outright instead of carrying on. And part weights from spreadsheets come out wrong depending on the unit system. SI calcs return kilograms, but they are stored as if already in pounds, while pound-based calcs get scaled a second time. Weights are stored in pounds, so both cases need to be stored correctly, and entity-less calcs must not break the run.

The stale-calc filter on SpreadsheetCalcList dereferences x.Entity.ID for every calc. Its own comment admits that a null Entity throws there and is only safe if such calcs never arrive. They evidently can arrive, so I'll add an x.Entity != null guard so those calcs are skipped by this query. The comment will now say they are collected by the query below, but the next query only matches `x.Entity is IPartEntity`, which is false for null. Whether anything else removes entity-less calcs still needs a look. At minimum the guard stops the crash. I also need to check whether later code in this method dereferences calc.Entity for calcs that survive. The weight code reads calc.Entity.FormulaUnitSystem, so a null there would still fail.

The weight multiplier is backwards. Storage is in pounds. An SI calc returns kg, yet the current ternary gives SI a multiplier of 1 and gives everything else 2.20462. That inflates already-pound values and leaves kg values unconverted. Flipping the branches gives SI 2.20462 and other systems 1, and the comment should describe the corrected meaning: 10 kg is stored as 22.0462. This multiplier is probably used again further down, in both the part-entity branch and any other branch. Flipping it at its definition fixes all of them at once, with no per-site edits.

Tests should check three things. An SI part calc returning 10 stores 22.0462. An imperial calc returning 10 stores 10. A workbook containing a calc with a null Entity no longer throws in the stale-calc step.